Today, clearing a date on a court business object (sentence imposed, effective or action date) stores Date.MinValue as a real value rather than leaving the field empty. Unset dates should stay empty so they persist as no date, not as a bogus year-one date.

Right now the Date setters for SentenceImposedDate, SentenceEffectiveDate and SentenceActionDate pass the value straight to SetValue. Date is a value type and cannot hold "no value". So when a form or mapping leaves a date blank, it reaches the setter as Date.MinValue, and that sentinel is stored as a real date. The getters already go through CDateFromObj on the way out, so only the write side needs work. I will have each setter check for Date.MinValue and pass Nothing in its place. Otherwise it passes the boxed value with CObj, which gives both branches of If the same Object type.

Changing the property to Nullable(Of Date) would ripple through every caller, so I keep the Date signature. The same pattern is needed in the other business classes that have Date setters: offense, arrest, DOB, create/modify dates, and others. A test should set Date.MinValue and confirm the stored value is Nothing and the getter gives back what CDateFromObj gives for an empty value. Another should check that a normal date round-trips unchanged.